Outlook 2007 contact and journal windows have no CYTEREN controls in their ribbon. The add-in only offers a command bar, and that is the Outlook 2003 way of doing it. Users opening a contact or journal entry in Outlook 2007 want the same tools in the ribbon: a call field listing the numbers of the contact, or of the contacts linked to the journal entry; Dial; Hang Up; the recent-calls menu; and Options. These should enable and disable with the service and call state exactly as the command bar buttons do, so that calling from an open item works the same in both Outlook versions.

Today the add-in handles `outlookInspectors_NewInspector` by looking at `Inspector.CurrentItem`. For a ContactItem it records InspectedContact, and it builds the CYTEREN command bar in the inspector. Nothing answers Outlook 2007's request for ribbon XML, so those inspectors show no CYTEREN group. Command bar state is driven by the `GeneralCallHandler_ServiceStateChanged` and `GeneralCallHandler_CallStateChanged` handlers. The redial popup chooses its icon through a switch on `entry.CallStateEntry`, and that switch is inline in the reload code.

The hook Outlook 2007 uses is `RequestService`. When the requested GUID is `IRibbonExtensibility`, I return a single Ribbon object, created lazily, and pass every other GUID to the base. A single ribbon instance serves every inspector, and each callback receives an IRibbonControl whose Context is the Inspector. So I need a per-inspector state holder. I keep a Dictionary from Inspector to OutlookInspector and fill it only for contact and journal items, because only those get the ribbon tab. Each entry removes itself when its Close event fires, so the map does not keep dead windows around. `GetOutlookInspector` looks up the Context and returns null for anything unknown or null, and the ribbon callbacks must treat that null as "nothing here". Reusing the command-bar objects is not an option, because ribbon controls are stateless callbacks that have to be invalidated rather than set.

For button state I add `SetInspectorStates`. Connected means myNotifyIcon exists and reports ServiceAvailable. Idle means there is no MainCall, or its state is call_none or call_clearconnection. Dial and the recent-calls menu are enabled when connected and idle, and Hang Up when connected and not idle. After setting the flags, each inspector reloads its redial entries and invalidates its call buttons. I subscribe extra anonymous handlers to ServiceStateChanged and CallStateChanged rather than editing the existing handlers, which keeps the command-bar path untouched. I also call `SetInspectorStates` when a new inspector is registered, so a window opened mid-call starts out correct. The ribbon may not exist yet when an inspector opens, so wiring InvalidateControl to `ribbon.Invalidate` is guarded by a null check. That ordering deserves a look: probably Outlook requests the service before the first inspector opens, but I should not rely on it.

The recent-calls menu needs the same icons as the command bar popup, so I lift the switch into `CallStateImage` and call it from both places. The image is a System.Drawing Image, and I alias it to avoid a clash with the Office types. The ribbon's Dial goes through `RibbonCall`, which applies the same `padlock`/`IsCallPlacing` guard the command bar buttons use before calling `CallString`, so a double click cannot place two calls. `RibbonHangUp` and `RibbonOptions` simply forward to `HangUp` and `OpenConfig`.

The other pieces are the Ribbon class itself, which builds customUI XML for the `Microsoft.Outlook.Contact` and `Microsoft.Outlook.Journal` ribbon IDs, and the OutlookInspector type with its enabled flags, redial reload and InvalidateControl event. The test classes now share a `[Collection("Outlook")]` fixture instead of IClassFixture, so a single Outlook instance serves every class.

A test should request the ribbon through `IAddInServiceRequest.RequestService` and open an inspector on a contact. It should then pass a fake IRibbonControl whose Context is that inspector and check that the call field lists the contact's numbers with their labels. It should also do the same for a journal entry with two linked contacts, confirming the numbers come from both contacts in link order. This confirms that the inspector map is populated and looked up by Context.